The row colouring for sensor lines compares f_603_TipoSensore against the bare numbers 12 and 13. Readers have to guess which sensor types these are, and the checks can drift from the type definitions. Express these checks in terms of the named sensor types, with the colours unchanged.

Right now the row sets Enabled and then picks a BackColor from _dba.Params.f_603_TipoSensore[_line]. A value of 12 gives LightSeaGreen, 13 gives Khaki, and anything else gives Silver. The comment even says "sensor types 12 and 13", which tells nobody what those are. The sensor-type enum pSType already has names for them, SensoreIR and Contatto. So I compare against (ushort)pSType.SensoreIR and (ushort)pSType.Contatto and reword the comment to match. The cast is needed because the parameter array holds ushort values. The output-type check elsewhere follows the same pattern with pOType.InpulsivaInChiuso. I'm choosing that over casting the array value to the enum because it keeps the comparison on the stored type.

This only holds if SensoreIR is 12 and Contatto is 13. I still need to confirm that in the enum before relying on it. Behaviour should be identical: a test or a quick check should show that values 12 and 13 give LightSeaGreen and Khaki, and that any other value, including 0 and unmapped ones, still gives Silver.